The booking tests share the `db_futsal` database and put every booking on tomorrow's date. Rows left by earlier runs, or real bookings made for tomorrow, stay behind. The next run can then hit a schedule clash, or find extra rows in the grid and in printed pages. So the suite passes or fails depending on what is already in the database. Each test should start from a clean state for its own data and use dates that nothing else books. Cleanup must remove only rows the tests created and leave real bookings alone.

Today the fixture keeps a shared `Tomorrow` date, `Date.Today.AddDays(1)`. Nearly every test stores or books on that day. `OverlappingBookingsClash` uses `Date.Today.AddDays(2)`. `NewName()` gives each row a unique "Tim " plus eight hex characters, so a test can find its own row with `RowOf`. Nothing ever deletes these rows. Each run adds more bookings to the next two days.

That buildup is the problem. The store and clash checks look at time slots, not names. An old row at 08:00 on tomorrow's date, or a real customer booking then, can make a test's booking be rejected as overlapping. `DashboardPrintsTwentyFiveRowsAPage` stores 26 rows and then counts pages. Leftover rows the dashboard also lists probably change that count. Unique names keep lookups correct, but they do nothing about slots or totals.

I want two things. First, a date far enough ahead that real bookings almost never land on it. `Date.Today.AddDays(300)` does that, held in a shared field `Later`. The overlap test moves to `Later.AddDays(1)` so its 10:00–12:00 slot stays apart from the other tests' day. Second, a `<SetUp>` method that runs `DELETE FROM pemesanan WHERE nama LIKE @p0` with "Uji %" before each test. Then each test starts with none of the earlier tests' rows. I considered deleting by date instead. But a far date can still hold a real booking, and deleting by date would remove it. Matching on a name prefix is narrower. I am also changing the prefix from "Tim " to "Uji ", because real team names could well start with "Tim", and the delete must not catch them.

Some edge cases. `DashboardEditsABooking` renames a row to `name & " baru"`, which still starts with "Uji ", so the cleanup catches it. The validation test's empty-name attempt never stores a row, and the past-date attempt keeps `Date.Today.AddDays(-1)` on purpose. Booking 300 days out only works if the booking form accepts dates that far ahead. That needs a look in the form's date checks and the date picker's range, though nothing visible suggests a limit. The delete does not filter by user, so rows tied to `NewUser()` ids are cleared the same way, which is what I want.

There is one VB-specific issue. `HomeListsAndRefreshesBookings` has a local named `later`. VB is case-insensitive, so that local would hide the new shared `Later` in the same method, and the call storing the second row would use the wrong thing. I am renaming the local to `added`. No other local in the file should collide, but I will check the rest of the file. The `Db.Execute` overload with parameters is probably in the shared test helper already, since `Db.Scalar` is already called with `@p0`.

The tests should show that each case passes no matter what earlier runs left behind. Running the suite twice in a row should give the same results. The 26-row print test should always see the page split it expects, and the overlap test should see its four clash and no-clash outcomes with nothing else on that day. A booking whose name starts "Tim " should still exist after the suite runs.